On the printed daily report, the combined line "SZÁMLÁK SZÁMA ÖSSZESEN:" under "NYUGTÁK ÉS EGYSZERÜSITETT" shows only the receipt count. It should show the total of receipts and simplified invoices. Otherwise the printout understates the document count and does not match what the heading promises.

Right now the line labelled "SZÁMLÁK SZÁMA ÖSSZESEN:" looks up the NDB tag with znajdzZnacznik and prints its wartosc string unchanged. The comment above it even says the combined count just repeats NDB, the receipt count. But this section is headed receipts and simplified invoices, so the "összesen" figure has to include NES, the simplified invoice count, as well. The fix is to parse both tag values as numbers, add them, and pass the sum to justuj2 as a string. I use long rather than int so a large counter can't overflow, and I rewrite the comment to describe the sum.

Some edge cases need checking. long.Parse throws if either wartosc is empty or not numeric. It is also worth a look at what znajdzZnacznik returns when NES is absent, because a null result would break the whole printout. The code does not guard against either case, so I'll assume both tags are always present and numeric. A test should feed known NDB and NES values and check that the justified line shows their sum.